Long advertisement messages sent to a terminal in several blocks do not go through reliably. Each block should go out only after the terminal acknowledges the previous one, a failed block should be resent, and every block's header and length should be correct.

In CmdSendAdvMsgToTerminal, the decision to act on an acknowledgement compares ackIndex with voiceAdvMsgHash.Count - 1. That count covers every cached entry, probably across all terminals, so it has nothing to do with how many blocks this terminal's message has. Depending on what else is cached, the final block's ack is ignored, or acks are handled when they should not be. The check should instead ask whether the cache holds an entry for this exact terminal and block, keyed by the pair of terminalID and ackIndex. That makes each terminal's sequence independent and covers the last block.

Separately, advBlock is sized for a four-byte header, but the header is type, count, index and a two-byte length, which is five bytes. The current size is one byte short, which probably cuts off or overruns the payload, so the size needs one more byte. A test should send a text that splits into three blocks and check three things: each block's length field equals the body length minus five, a failed ack brings back an identical resend, and the reassembled UTF-8 matches the original text. It should then check that later single-block text and phone-notice items still go out one per ack and that the cache ends up empty.